When a signed form comes back, the overwrite question ("Do you want to overwrite it?") should appear only if an earlier document already holds that name. Today the returned PDF is written straight to the storage folder under the sent name. The originator then finds that file and cannot tell it apart from an earlier document. Users get prompted about a clash that does not exist, even on the very first document.

At present SaveDocument writes the signed PDF to the storage folder as _SendingFileName, and writes the PDF and parameter XML to the client's Documents folder under the same base name. Because the final name is already taken by the incoming document itself, the originator's existence check is probably true every time. The file on disk cannot show whether it came from this result or an older one. I could have the originator remember what it just received, but that is fragile. Giving each arrival a name of its own is cleaner. That name is the sent name plus " received " and a timestamp down to milliseconds, used in both folders. The originator then renames it to the final name and asks only when that final name already exists.

The SDK test has to accept the new pattern. The originator's rename-and-ask step still needs a look to confirm it works from the received path. My new test should send the same form twice. It should pin down that the first result prompts nothing, and that both history rows end green with the form's name. The second should raise exactly one overwrite message. Only FormName.pdf should remain in storage, with no leftover received copy, and the employee record should pick up EmployeeID 2002.